On the fourth settings page, the four EE_KF values (PZB, SZB, PZF, SZF) should end up in the project configuration when the page saves. Today that is not reliable, and the page's label translation does not build against the language resources. Both need to work so tests can drive the page.

Right now save() opens a With block directly on Program.Program.Configuration and assigns the EE_KF fields through it. Configuration is a SettingModule.Struct, a value type. If Configuration is reached as a property, and that still needs a check, the With works on a temporary copy. VB then either rejects the member assignments or drops them. So I copy the configuration into a local Struct, set the four fields on that copy (text divided by 10, so "2500" is stored as 250), and assign the copy back after the block. ProjectChanged stays set inside the block as it is today. The alternative, making Configuration a public field, would reach into the module shared with the other settings pages, so I keep this fix local to this page.

translate() opens a With block on My.Resources.Resource_Language, which is a type name, not a value. Wrapping it in New gives the block an instance. The shared string members then resolve through that instance, and every label line keeps its current form. A test should check that saving "2500" stores 250 in EE_KF_PZB, and that translate() puts the resource text on the labels.